GetCloudChanges for one auto-save schedule also reports modified files that belong to other schedules. Cloud-side renames, content edits, moves or unavailable nodes tracked under another schedule show up as changes for this one. It should return only changes to files backed up by the requested schedule.

The query in GetCloudChanges has a part that selects rows from backup, aliased backup_modified_files, joined to nodes on node_id. It keeps file targets whose recorded version differs from the node's version and whose name, content_version, parents or AVAILABLE status have changed. Nothing in that part restricts backup_modified_files by schedule. The call binds scheduleId only once, so it probably feeds a schedule filter in an earlier part of the statement and leaves this part unscoped. Every schedule's modified files therefore end up in the result list of AutoSaveRecord.

I will add a backup_modified_files.schedule_id = ? condition next to the other where clauses, rather than filtering the returned list afterwards, so the database does the scoping. The placeholders are positional, so scheduleId has to be passed a second time, in the matching order. A test should back up one changed file under each of two schedules and check that each call returns only its own schedule's file.